The DeductionType projection's hash code ignores Reference and uses only Description. As a result, two deduction types that differ only by reference hash the same, and a change to the reference alone goes undetected. A reference change should register as a change.

Right now GetHashCode on DeductionType starts from 37 and folds only Description into it through Entity.Hash. Clone copies Reference along with everything else, so the clone keeps the value, but the hash ignores it. If the surrounding code compares hashes to decide whether a projection has changed, which is probably the case, then editing only the Reference leaves the hash the same and the edit is missed. Two distinct types that share a description also end up with the same hash.

The fix is to pass Reference through Entity.Hash before Description, using the same accumulator pattern, rather than inventing a different combination. Putting it in the same method means equality-style checks and change detection both pick it up. I also need to update the comments in Clone and GetHashCode so they stop saying Reference is excluded. One side effect: previously stored hashes will no longer match once Reference is included, so a one-time round of detected changes is likely. It's worth checking how Entity.Hash handles a null Reference. A test should confirm that two instances that differ only in Reference get different hashes, and that a clone hashes the same as its source.